The scrollable lists in the war fame report window (UIWarFameReport) and the war fame reward window (UIWarFameReward) should scroll up and down. These are tall columns of rows inside a fixed 460-high area, so the player needs vertical scrolling to reach the rows below the visible part. Both windows should state that direction explicitly, and it must hold on every platform.

Both windows build their list with the four-argument FUIScrollGroup constructor: parent, position, a Vector4 clip area (800 or 1000 wide, 460 high) and a Vector2 spacing. They leave the scroll direction to whatever the constructor assumes. The rows are laid out top-down, starting from a position like (-370, 210) in the report window, so the content grows vertically. I want each call site to say so by passing FUIScrollGroup.STYLE.VERTICLE as a fifth argument. That is safer than relying on the default, which may be a different direction or may have changed along with the other UI files being updated now. I am not changing the default inside FUIScrollGroup itself, because other callers probably depend on it.

The reward window also restores a cached scroll offset through OnToCacheScrollArg. That cache should still make sense once the direction is fixed to vertical. If the cached value has been stored along the other axis, it probably needs a look. The STYLE enum spells its member as VERTICLE, and I have to match that spelling exactly. A test should open each window with more rows than fit in the 460-high area and check three things: dragging moves the rows vertically, horizontal drag does nothing, and in the reward window reopening keeps the last vertical offset.